Dialogs in the Android app are tagged with a jumble of message types: Information, Info, Warning, Warn, Alert, Error, Okay. They are used inconsistently for what are plain notices with a single OK button. In the sales-document comments screen, the offline notice, the "no comments" notice and the "comments changed while editing" notice all use Information. Every such plain, one-button notice should be shown as an ordinary message, so dialogs look and behave consistently across the app.

In this comments fragment, three calls to MessageBuilder.ShowMessage pass MessageBuilder.MessageType.Information. The first warns that adding comments is unavailable offline, shown only when not in demo mode. The second fires when OrderEntryUtils.SalesComments is empty, so the picker is never opened. The third fires when the refreshed comment text differs from _previousComments, before the text field is reset. All three offer only ResourceControls.OK and return, or carry on, with no choice for the user. That makes them plain messages, not questions.

Across the app the message type set is being reduced to Message for one-button notices and Question for prompts that offer a negative option. So I change these three to MessageType.Message and leave titles, text, buttons and control flow untouched. The error-titled "comments changed" dialog also becomes Message. Its title already says "Error", and it needs no separate severity type since it has one button. I probably should not keep Information around as an alias, because the goal is a single consistent type. Any other files that still use the old type names need the same update, and I still need to check how MessageBuilder now renders Message. A test should confirm that each of these three paths shows a single-button dialog of type Message and that the offline and empty-comments paths still return early.